When I exit ValvaRia VX and answer "No" to the warning that quitting will stop video recording, the window stays open but my project has already been closed. Cancelling the "upload and/or download in progress" prompt behaves the same way. After backing out, I should be left exactly where I was: project open, recording running, background services untouched. Both questions should come before the application does any shutdown work, so that declining really leaves everything as it was. This matters most during a live recording, when losing the open project is disruptive.

Today `MainForm_FormClosing` does its irreversible work first. When `WCProject.CurrentProject` is set, it closes the project. When there is no project, it waits for background meta sync. It then stops the pipe server and monitoring and saves the screen settings through `clsScreenSettingsHelper.SaveScreenSettings`. Only after that does it ask whether to close while `UploadManager.Instance.UploadProcessInProgress` or `DownloadManager.Instance.DownloadProcessInProgress` is true. Later still, after the upload and download `LogOut` calls and the catalog editor check, it asks about an active recording. The comment next to the upload prompt already admits that the pipe server and monitoring have stopped by the time the prompt appears.

So setting `e.Cancel = true` in either branch keeps the form alive but does not undo anything. In the recording case the project is already closed, and the upload and download managers have already been logged out. The user said "don't quit" and still lost their session state. The underlying problem is ordering: the questions that can cancel the close run after the side effects they are meant to guard against.

The simplest correct fix is to move both confirmation blocks to the top of the handler, before the project is closed and before any service is touched. I keep their logic unchanged. The upload/download prompt still uses `MessageBoxButtons.OKCancel` and cancels on anything other than OK. The recording prompt still checks `Super.HasActiveVideoContainer`, `ContainerMode.LiveVideo` and a non-empty `CurrentRecordedVideo`, and cancels on anything other than Yes. Another option would be to try to reopen the project or restart services after a cancel. That would be fragile and would still disturb a running recording, so asking first is clearly better. Both prompts only read state and show a dialog, so moving them earlier has no ordering dependency on the shutdown steps.

I put the upload/download question first and the recording question second. If both apply, the user may see two dialogs, and declining either one stops the close before anything happens. Agreeing to both falls through to the existing shutdown sequence, which stays as it is. I also update the comment on the upload prompt, since it currently says the pipe server and monitoring have already run. The catalog editor check, which can also refuse the close, still runs after the logout calls. I am not moving it here because it depends on trying to close the editor, but it probably deserves its own look.

There is one edge to note. The recording check reads `Super.MainVideoContainer` before the project is closed. I assume the container is still valid at that point, and probably more reliably so than after the project close.

A test should pin down the behaviour the user sees. It opens a project and puts the main video container into LiveVideo mode with a recorded file name set. Setting the private `m_RecordFile` through reflection and invoking `SetMode` avoids needing a real recording device. It then clicks `MAIN_EXIT` and answers No. The test asserts that the shown message mentions stopping video recording, that the form is not disposed, and that `WCProject.CurrentProject` is still non-null. It should reset the container afterwards so later tests are not affected.